Several property setters on the production object throw a NullReferenceException when they are given null. This affects the kilos-to-produce and batch-quantity setters, the production-line code setter and the production-date setter. Callers that pass null, for example from empty database fields or UI bindings, should get either the setter's normal validation message or the intended null handling instead of a crash, so the object can be filled in safely.

Today the numeric setters (kilos to produce, batch quantity, production line code) start by calling value.ToString().Replace(".", separador). That dereferences value before any validation runs, so a null input crashes instead of reaching the conversion and decimal checks that produce messages like "debe ser numérica". The production-date setter has two problems. It calls value.Equals("") first, which throws on null. Its second condition uses the non-short-circuit | operator, so value.Equals("null") still runs when value is null. The null branch that assigns System.DBNull.Value to FECHA_PRODUCCION can never actually be reached with null.

I'm fixing each spot at the point of dereference rather than adding guards at the top of the setters. For kilos and batch, I'll coalesce null to an empty string so it flows into the existing parsing and validation. I'm not sure exactly which message comes out, and the rest of those setters still needs a look. For the line code, I'll coalesce to "null", because that setter probably already treats the string "null" as "no value". The rest of that setter still needs checking to confirm it does. For the date, I'll flip the empty check to "".Equals(value) and use ||, so null reaches DBNull while "" still throws "La fecha de producción no puede estar vacía." Tests should pin down four cases: null date gives DBNull, "" date throws the empty-date message, null line code behaves like "null", and null kilos or batch raise the setters' S_Excepcion rather than a NullReferenceException.